Two series lookup methods in the repository, the one filtering by series type and the one filtering by country, end their return statements with a stray extra semicolon. It compiles, but it is noise that invites warnings and confusion, so the code should be cleaned up with no change in behaviour.

Both GetAll(string seriesType) and GetAllByCountry(string countryName) fetch every Series through db.Fetch, filter in memory, project Id, SeriesId, PosterUrl and SeriesTitle into an anonymous type, and return it as List<dynamic>. Each return statement ends in ";;". The second semicolon is an empty statement sitting after a return, so it is unreachable. Some analyzers flag that, and readers may wonder whether something was deleted there.

I'll just drop the extra semicolon in both methods and leave the rest alone. I'm tempted to tidy other things while I'm in here: the redundant seriesType.ToString(), the ToUpper comparison, filtering after a full fetch. But touching those would change or risk behaviour, and that belongs in a separate change. Since behaviour stays the same, there's nothing new for a test to pin down. It's enough that the project still builds and that existing callers get the same results.